Scripts and add-ins working with host actions through the managed interop layer cannot read an action's name, an action list's Count or its items by index. These properties should be usable like ordinary .NET members, without calling raw COM accessors.

Right now CCActionClass and CCActionsClass are ComImport coclasses with ClassInterfaceType.None. Each is declared as a single closed class that implements its interface pair, ICCAction with CCAction, and ICCActions with CCActions. The interfaces are gaining properties: Name on the action, and Count plus an int indexer returning CCAction on the actions collection. Related collection and component interfaces gain similar members. Both classes will then have to supply matching members. I will make the two classes partial so those members can live in a separate declaration. Editing the existing class bodies directly would also work, but it would mix the new properties in with the long DispId-annotated blocks. The attributes and base lists stay as they are.

The class comment says DispId values must match the host's type library. The new interface members carry no DispId, so I still need to check how the new class members dispatch and whether they need explicit IDs. CCCollection's get_Item also becomes an indexer, so callers of get_Item probably need updating. A test should confirm that the project compiles with every interface member implemented. It should also confirm that indexing CCActions returns a live COM action whose Name reads correctly and whose edits reach the host.